Loading the XSL print templates from Templates.dll builds the library path by gluing a hard-coded Windows backslash onto the assembly's directory. The path should be formed in a platform-neutral way, the same everywhere templates are loaded, so the library is found wherever the application runs.

Today the form resolves its XSL template by taking the directory of the executing assembly and appending "\\Templates.dll" with string concatenation. It then hands that to Assembly.LoadFile and creates a ResourceManager over "Templates.templates". The separator is hard-wired to a backslash, so the path only forms correctly where backslash is the directory separator. It also depends on GetDirectoryName returning no trailing separator. Path.Combine inserts the right separator for the platform and handles the trailing-separator case, so I switch to it. I keep everything else as it is: GetDirectoryName of the executing assembly's Location, LoadFile, the base name, and the "názevŠablony + .xsl" lookup. Only how the file path is assembled changes.

The same concatenation pattern recurs in many other forms and controllers. I apply the identical Path.Combine form to each so no copy is left behind, and I search the project for remaining "\\Templates.dll" strings. A test should check that a known template name still resolves to non-empty XSL from Templates.dll beside the assembly. It should also check that a missing or empty template still ends in the existing ApplicationException path.